The cache server and the TCP cache client fail badly in several edge cases. A second server started on a port that is already taken should stop with an error, not keep running as if it were listening. A server should also stop when its standard input ends. On the client side, Add of a new key should return the value that was passed in. Flush with no server running should not throw, and Count should then report -1. A client that the server never serves should time out instead of hanging. Each of these needs a test.

The server test class picks a free loopback port in its constructor with a throwaway TcpListener. It then launches the built server executable under mono on that port. There is one end-to-end test. It writes a HeyCacher.config that points a TcpCacheProvider at that port, creates an AppDomain with that configuration, runs the Client's Run method inside it and unloads the domain. Everything is inlined, so I can't start a second server, point a client at a port with nothing on it, or add provider attributes such as a receive timeout.

The fixes in the server and provider set what the tests must hold. The server now opens its listener in Start and rethrows when that fails, instead of logging it in the accept loop and carrying on. Stop clears NeedQueueCheck before stopping the listener, so the exception from the blocked accept is no longer logged as fatal. In the provider, a failed TryParse in Count had left c at 0, and it now forces -1. Add deserializes the item's value again after serializing it, so the caller gets the value back rather than its serialized form. Flush catches and logs errors. The connection now applies the configured SendTimeout, ReceiveTimeout and SendBufferSize before connecting.

I'll split the constructor into two static helpers, FreePort and Start(port), so a test can launch another server on the fixture's busy port or on a fresh one. On the client side, I'll turn the inline body into a method, InClient, that takes a server port and a raw attribute string. It splices that string into the provider's add element and returns the Client proxy, not running it. The AppDomain becomes a field that Dispose unloads. Unloading it inside the test would be skipped whenever an assertion throws, and a leaked domain holding a tcp pool is worse than a late unload. Each test makes at most one client, so one field is enough. The config directory stays keyed by port. Tests against an unused port get their own directory, and tests against the fixture port rewrite the same files, which is harmless.

On the server side, one test starts a second server on the fixture's port. It expects that process to exit within 10 seconds with a nonzero code and without "listening" in its output. That relies on the rethrown exception reaching the process exit code; I still need to check how the server's entry point handles it. The other test starts a server on a fresh port, closes its stdin and expects it to exit. That covers the NeedQueueCheck ordering on shutdown.

On the client side, I'll keep the existing Run test. I'll add a test that Add("a", "v") returns "v", and one that with no server, Flush returns and Count is -1. The hardest case is a client the server never answers. I'll hold 10 raw TcpClients open against the server and sleep briefly so it takes them, then configure ReceiveTimeout='1000' and call Set. The 10 probably needs to match or exceed the server's handler count; that is worth confirming. Set runs on its own thread joined for 5000 ms, so a regression shows up as a false result rather than a hung suite. The held connections are closed in a finally.

A few edge cases remain. FreePort has the usual race between releasing a port and reusing it, which I accept for tests. For the second server, reading standard output to the end is safe only after it has exited, so the wait comes first. Every process a test spawns is killed in a finally if it is still running.